The lookup of a plugin setting by its key is written out in several places: in the swap tests, in the indicator tests and in the "config" command of the test driver. Each copy hardcodes the plugin id "mivorio.dualhotbar" and the same query. The tests should reach settings through one shared way, so a change to how settings are found happens in a single place.

Right now TheSwapKeyFollowsItsSettingAndTypedLessSwaps fetches the SwapKey entry up front. It goes through Chainloader.PluginInfos["mivorio.dualhotbar"].Instance.Config.Entries and takes the first entry whose Definition.Key matches, then resets it to "Less" in the finally block. IndicatorTests carries its own private Setting helper that does the same thing, and the "config" case in Start repeats it inline.

I'll put one public static Setting(key) on Start, since that class is already the shared driver the tests call. The "config" command will use it too, and both test classes will drop their copies along with the now-unused BepInEx using directives. In SwapTests I'll look up the entry inside the finally block instead of holding a local. That's fine: it's the same entry object each time, and the reset still runs even if an assertion fails. The behaviour under test doesn't change. The swap key still gets restored to "Less", and IndicatorTests still restores ShowSquares and ShowKeyButton to true. While I'm there, Play.Frames looks unused, so it can go along with its UnityEngine using, though I'll check nothing calls it first.